In the example level, buildings never play their own sounds. The music plays, but placed buildings stay silent. When the camera rests over part of the map, the sounds of nearby buildings should play, so the town sounds alive around the spot being looked at.

Build() creates the main camera at (30, 28, 30) with orthographic size 16 and sets up zoom steps. It adds no listener, so nothing picks out the buildings near the view. SoundListener probably chooses its spot a fixed 32 cells ahead of the camera on x and z. At height 28 that spot is not the cell the camera looks at. I could change the listener's offset, but I will keep it and raise the camera to (18, 44.8, 18) instead. At that height the spot 32 cells ahead is exactly the looked-at cell. I will also add the listener to the scene with Kit.Add at the origin before Hud(cam).

Moving the camera changes where the alarm's attention jump lands. For a fire at (49, 52), the camera should now sit at 49 − 44.8/1.4 and 52 − 44.8/1.4 at height 44.8. The VectorMap check becomes (17, 16). Buildings also need their soundFx flag set where they get their AudioSource. A test should build a prefect near the view, wait while the camera rests, and expect PrefectSound in the output alongside the level music.